Many source files, including this view in the Velrivel.Views namespace, carry stale using directives for namespaces they no longer use. The MobileCMS_Velrivel_API family, Velrivel.Api, Velrivel.Conf.Api and several helper namespaces are among them. This clutter hides real dependencies, triggers unused-using warnings, and ties files to API namespaces they no longer touch. The wanted outcome is a cleanup that leaves only the imports each file actually needs, with no change in behaviour.

This file imports a long list of namespaces. These include MobileCMS_Velrivel_API with its Exceptions, PostObjects, Help and Objects sub-namespaces, plus Velrivel.Resources, Velrivel.Views.Popups, Velrivel.Views.Helpers, Velrivel.Views.Extensions, Velrivel.Api, Velrivel.Conf.Api and Velrivel.Api.Json.JsonNetObjects. As far as I can tell, nothing in the file resolves a type or extension method from them anymore. They probably linger from earlier refactors. I'm dropping those and keeping the ones still in use, such as Rg.Plugins.Popup.Services, Newtonsoft.Json, CarouselView.FormsPlugin.Abstractions and System.Net.Http.Headers. The same sweep applies across many other files in the solution.

The main risk is extension methods. Removing a namespace like Velrivel.Views.Extensions can silently change overload resolution or break a call that looks like an instance method. I'll rely on the compiler and IDE unused-import analysis rather than text search. Velrivel.Views.Helpers differs from the retained Velrivel.Views.Helper, so I'll check that carefully. There is no behaviour to unit-test. The check is that the solution builds cleanly for every target platform with no new errors, since platform-specific code under conditional compilation may still need some imports.